The Plant asset classes carry boilerplate overrides of CheckAllRequired and CheckChildrenInDatabase, plus GetFKRelationships. Each seeds a local with Result.Success, overwrites it or returns it untouched. The noise hides that these methods only delegate or succeed. Simplify them without changing behaviour.

In this class, CheckAllRequired initialises a Result to Welririx.Core.Result.Success and then unconditionally overwrites it with base.CheckAllRequired(). CheckChildrenInDatabase does the same with base.CheckChildrenInDatabase(). GetFKRelationships stores Result.Success in a local only to return it. The initial assignments are dead, so each body collapses to a direct return of the base call or of Result.Success. The same pattern recurs across the sibling Plant classes. One of them wraps the base call in an `if (oResult.IsSuccess)` guard, but that guard is always true at that point, so flattening it is equivalent.

I keep the overrides rather than deleting them. Dropping them would also keep behaviour, but it is a larger structural change, and other code may rely on these members existing. The oFKRelationships ref parameter stays untouched and unused, as it is today. Where a comment explains the empty FK set, I keep it. Nothing about return values changes, so tests only need to confirm that the base results pass through and that GetFKRelationships still returns success.